The backlogs report pages have no shared way to build some of their HTML. They need a subject dropdown, a branch-and-semester dropdown pair for a course, and a student's supplementary-exam history. Each should be built in one place that the pages can call, instead of each page writing its own markup. The supplementary history must list every attempt with its subject, its sitting, its marks and whether it is cleared or pending. It must also say so clearly when there are no attempts or the lookup fails. The all-courses report currently gets its trailing batch years wrong, and that needs fixing too.

Today the General class only builds the regulation select. It wraps `FillRegulations` output in a hand-written `<select>` with an encoded onchange attribute. The backlogs page needs three more pieces of markup, and the dropdowns among them follow the same pattern: an id, an onchange script, a leading placeholder option, then one option per row of a DataTable. I will write that pattern once as a private `Select` helper that takes the id, script, placeholder value and text, table, and value and text column names. Each dropdown method then becomes a call into the data layer followed by one or two calls to `Select`. The option values are attribute-encoded and the option text is HTML-encoded, so subject or branch names with quotes or angle brackets do not break the markup.

The data layer methods can return null on a database error, so `Select` has to cope with a null table and emit just the placeholder. `ShowBranchAndYear` reads a DataSet whose table 0 is branches and table 1 is semesters. If that DataSet is null, it passes null to both selects rather than indexing into it. The two placeholders differ: branch uses "0" and semester uses "-1". That is probably because a semester id of 0 can mean something to the page scripts, so I keep them distinct. The ids are suffixed (`ddlBranch_{suffix}`, `ddlYear_{suffix}`) so a page can host more than one pair.

For the subject select, the callers want a multiple-select option and an option to hide "-Select-". I could add those as parameters on `Select`, but only this one caller needs them. So I build the normal select, strip the exact placeholder option text when `isShowSelect` is false, and insert `multiple='multiple'` into the opening tag when `isMultiple` is true. The string replacements are exact matches on markup that `Select` itself produces, so they stay reliable as long as that helper's format does not change.

The supplementary details come from a new DAL query, `GetStudentSupplyDetails`. A null result gets the "Sorry, database error !" span. Zero rows gets "No supplementary exams". An optional heading div goes first either way when `withHeading` is set. Otherwise the method renders a table with Semester, Subject, Exam, Held, Marks and Status columns. The marks column uses sentinel values: -1 shows "AB", -2 shows "-", and -3 shows "Grade". Anything else prints as a number. An exam type of "R" reads "Regular" and anything else reads "Supplementary". The held column is month/year. The status column comes straight from the query, which decides cleared versus pending.

On the page itself, the all-courses report builds an array of batch years. It takes the semester rows that have a batch, then adds three more years. The current loop does `batchs[bitx] = batchs[bitx] + 1`, and because those slots are still empty, each extra year comes out as 1 instead of continuing the sequence. I will make each extra year the previous year plus one. When a course has no batched semesters, I will size the array to zero, since with no rows there is no previous year to continue from.

A test should pin down the exact cell sequence for a student's supplementary rows: subject code and name, "Regular", "11/2015", the marks, and "Pending" or "Cleared". It should also cover the heading text, the "no backlogs" case, and the all-courses report listing consecutive batch years after the last known one.